The highlight and timer code in the MsiHelperLib control carries some untidiness that makes it harder to read and maintain. The two constants that drive the blinking highlight have misspelled names ("hightlight", "Timet"). The timer interval is computed from a hand-written tick multiplier that needs a comment to explain it. There is a redundant cast in the checkbox edit handler, and selected items are copied into a list twice where once is enough. Please tidy this up without changing how the control behaves: the same blink timing, the same selection handling and the same removal of selected items.

Right now the DispatcherTimer interval is built as `dispTimetIntervalInSec * 10 * 1000 * 1000` ticks, with a comment explaining that TimeSpan ticks are 100 ns. That is correct, but the framework already exposes TimeSpan.TicksPerSecond, which has the same value of 10,000,000. Using it makes the intent obvious and lets me drop the comment. The interval stays at 0.1 s, so the (long) conversion still yields 1,000,000 ticks.

The constant names `hightlightInterval` and `dispTimetIntervalInSec` are plain typos. I'll rename them to `highlightInterval` and `dispTimerIntervalInSec` and update every use in the Tick handler, where `++ticks < highlightInterval` and the reset at `2 * highlightInterval` keep their current logic. Both are private consts on the class, so nothing outside it should break. I'll still search the project for the old spellings before renaming.

In the cell-edit handler, `e.Row` is probably already typed as DataGridRow, which would make the `(DataGridRow)` cast a no-op. I'll confirm the event args type before dropping it. In the two places that gather selected items (the path lookup and RemoveSelected), `OfType<PathTextualInfo>().ToList()` already returns a fresh List<PathTextualInfo>, so wrapping it in `new List<PathTextualInfo>(...)` only copies it again. I'm not choosing a lazy enumeration instead, and that matters. RemoveSelected removes items while walking the list, and removing them from the grid's source would change SelectedItems mid-enumeration. A single materialised copy still gives that snapshot, so the behaviour is the same.

None of this should change behaviour, so tests should pin down what exists today. The timer Interval should equal TimeSpan.FromSeconds(0.1). Highlight should be on for the ticks where `ticks < 5` after incrementing, and the counter should wrap at 10. Removing several selected rows at once should remove all of them without an enumeration exception. Toggling the Visible checkbox should still update the row's PathTextualInfo.Visible.